When an NO or NO2 measurement has no deviation result and the deviation fields fall back to "-", the relative-deviation box can keep the colour of an earlier evaluation. The pass/fail decision stored in the measurement data can also keep an earlier value. The fields should look neutral, and the stored decision should read "-", so that reports and the display do not show a stale verdict.

In the else branch for NO, the code sets _textNODevAbs and _textNODevRel to "-". It then copies the mean and other texts into _measureData, but it does not touch _textNODevRel.BackColor or _measureData.DecisionNO. The branch that does compute a deviation probably colours the relative field and sets the decision. So after a run that was evaluated, a later run without a result still shows the old colour next to a "-" and carries the old decision forward. The NO2 branch has the same gap with _textNO2DevRel and DecisionNO2.

I reset the background colour to the mean field's BackColor instead of a hard-coded colour, so it matches the neutral look of the form whatever theme is set. I set the decision to "-" so it matches the display text. A test should evaluate a measurement, then run one that takes the else path, and check that the colour and decision are reset for both NO and NO2.